Duplicating a counting sheet (fiche de comptage) needs its consuel section copied too, and today that is done field by field. A copy for another sheet must not keep the source record's id; otherwise saving it would probably overwrite the original sheet's consuel instead of creating a new one.

Consuel today has a parameterless form and one that takes only the sheet id. Nothing clones an existing IConsuel. Callers that duplicate a sheet therefore rebuild it by hand, and they can easily miss a field or carry over the wrong Id. I want a copy constructor that takes an IConsuel and an optional target sheet id, matching the meter copy. When a target is given and differs from the source's FkIdFicheComptage, Id becomes 0 and the new foreign key is used. When the target is null or the same sheet, both Id and FkIdFicheComptage stay as they were. All data fields and IsModified carry over.

I am adding similar copy constructors to OrganeCoupure and InformationsGenerales. Those two have no Id to reset; their foreign key is simply the given one or the source's. The consuel validation must refer to ConventionEnedisFranceTelecom, not ConventionSolrenorFranceTelecom. Tests should cover three cases: a null target, where Id and FK are kept; a target equal to the source's sheet, where Id is kept; and a different target, where Id is 0 and FK is the new sheet. They should also check that every field, including IsModified, is copied.